The deliver-cash print form records the last print time even when no report is actually sent to the printer, so the next time the form opens it prefills a start time for a print that never happened. The saved time should change only after a real print. Also, pressing Show when no report data comes back should quietly do nothing instead of trying to display nothing.

Right now the print path attaches deliverCashReport_InitReport, calls deliverCashReport.Load(), and then stores DateTime.Now in GlobalSettingsClass.LastDeliverCashPrintTime whenever Load does not throw. But the filling and the PrintToPrinter(1, false, 1, 100) call happen inside the InitReport handler, and they sit behind conditions in that handler. So Load can finish normally without anything printing, and the timestamp still moves forward. That shifts the prefilled start time for the next session and can hide a shift's cash from the next report. "Did not throw" is the wrong signal, so I'll keep a form-level flag. I reset it right before Load, set it right after PrintToPrinter returns, and save the time only when it is true. Moving the save into the handler itself would also work, but it would spread the settings write across two methods. The flag keeps the decision in one place next to Load. If PrintToPrinter throws, the flag stays false and the existing catch runs.

Separately, btnShow_Click passes whatever GetReport returns straight to ShowReport. GetReport can probably return null on failure or when there is no data, so I'll guard with a null check. A test should check that the stored time stays the same when the handler does not print and changes when it does, and that Show with a null dataset does not throw.